The main window's bottom status area looks broken. The potion name and value boxes are bordered and coloured, but they resize to fit their text. When they show only the placeholder dash they shrink to tiny squares, and their width jumps whenever a new potion is picked. The ingredient count label and its caption sit alone in the top-left corner, away from the other result information. I want the potion name and value shown in steady, fixed-width boxes, with the count on the same bottom row, so the result area reads as one stable strip.

Right now lblPotionName and lblValue both have AutoSize set to true, a Fixed3D border and a coloured background. With the initial text "-" the designer gives each a size of 18 by 26. That is why the boxes look like small bevelled squares until something fills them. Once real text arrives, AutoSize regrows each box to fit, so its outline changes width every time. lblValue is anchored Bottom|Right at x 1023. When it grows it extends leftward from its fixed right edge. lblPotionName is anchored Bottom|Left at x 240. label1 and lblICount sit at y 9 in the top-left corner. The potion boxes sit at y 395, so the count information ends up far from the rest of the result display.

I'll turn AutoSize off on both result labels and give them fixed widths: 420 for the potion name and 80 for the value, keeping the height of 26. That way the border and background stay the same size no matter what the text is. I'm not wrapping the row in a layout panel. The existing anchors already handle window resizing, and this only needs to stop the width churn, so changing two properties per label keeps the designer file simple. I'll also move label1 and lblICount down to y 400, keeping their x positions of 12 and 106. That puts them on the same line as the potion boxes, which start at 395 and are taller, so the small labels sit roughly level with their text.

The cost of a fixed width is clipping. A potion name longer than 420 pixels at 14.25pt, or a value wider than 80 pixels, will be cut off. That is probably fine for the usual name and value lengths, but it is worth checking against the longest names the program can produce. I also still need to look at the anchors on label1 and lblICount. If they keep the default top-left anchor, they will stay at y 400 while the potion boxes follow the bottom edge on resize, and the row will come apart. If so, they should get a Bottom|Left anchor like lblPotionName. I should also confirm that nothing in the form code sets the size of these labels or relies on AutoSize at runtime.

To check this, I'll open the form and confirm the boxes show at full width with the placeholder. Then I'll pick several potions with short and long names and confirm the outlines never change size. Finally I'll resize the window taller and shorter and confirm the count labels stay level with the potion name and value boxes.